The code that adds room for an owner's borders to an editor's size exists twice: once as the protected helper AdjustSizeForOwnerBorders in this editor class, and once written out inline in the masked editor's size calculation. The two copies can drift apart. Keep a single copy that both editors use, with sizes staying exactly as they are today.

Here, AdjustSizeForOwnerBorders asks the owner for its display style. It adds 4 to width and height for Office2000, and 2 for OfficeXP or Office2003. For any other style it takes the owner's border style and adds the widths from DrawUtility.CalculateBorderWidths on all sides. The masked editor's size calculation does the very same thing inline when includeBorders is true and its element type is EditorWithMaskEmbeddableUIElement. I plan to move the helper into the masked editor's class, keep it protected with the same signature, and have that inline block call it. Then the body in this file goes away.

That only works if this class probably derives from the masked editor class. I still need to confirm that, so that every existing call here resolves to the inherited helper. Making it a shared static utility would also remove the copy, but it would mean touching every call site for no gain. Behaviour should not change. A test should pin down the preferred size for each display style, and for a couple of border styles, with includeBorders true and false, on both editors.